UI text lookups across the codebase pass raw numeric IDs such as 100051 or 100050 to TextMgr.GetStr. The IDs give no hint of which string they fetch, and they are easy to mistype or let drift. Replace them with readable named references so each call site shows which string it means.

In this file, two menus take the cancel label from TextMgr.GetStr(100051). One is the project picker built from projectNames, and the other is the time picker, whose array is resized by one to hold a trailing cancel entry. The same bare 100051 turns up wherever a cancel button is labelled, including the confirm dialog next to 100050 for confirm. A reader has to already know that 100051 means "Cancel". A wrong digit would quietly show the wrong text.

The codebase is moving these IDs into named constants on a shared TextConst class. I use TextConst.Cancel here, the same name the dialog code uses, so the value has one home. It must still resolve to 100051, and I should check that in TextConst. I leave the index logic alone: cancel stays the last element in both arrays. A quick check that both menus still show the localized cancel label is enough.